In the WebGL build, two things still need to work the way they already do on other platforms. A browser with no storage must still boot the game, taking its bundles straight from the server. Lua must be able to check, download and stop a single game's resources, with the same result codes and events as elsewhere: 51 when an update is needed, 50 when the cached copy is current, 66 when a file is missing, and UPDATE_RES_ALL_COMPLETE when finished. A download that is stopped must leave nothing in the cache. Without this, web players cannot get per-game content reliably.

The existing WebGL tests boot the game inside a page hosted by a static test server. One of them checks that only the hall's version_1.json is requested. Game-resource handling inside the page is not pinned down by any test, and neither is the case where the page has no storage at all. I need to read the page-side code and the VersionUpdateManager's WebGL path before I trust either case. My guess is that the page's cache answer is treated as required.

For a browser without storage, the page should report 100 and let the boot carry on. Bundles then come from the server by URL, and resources.zip is never fetched. That matches how the hall already behaves when nothing is cached. Adding a special boot branch would be the wrong fix. I'll pass a null cache to the StartInPage helper. The test asserts that the Lua bundle under version_1 was requested and resources.zip was not.

For game resources I want the web path to drive the same Lua callbacks as the native one. Lua should not need to know it is running in a browser. StartCheckGameResVersion should answer through CSTOLUA_CheckGameResCB. StartDownloadGameRes should have the page download into its cache and then raise UPDATE_RES_ALL_COMPLETE. After that, GetWebVersionInfoUrl must point into the cache rather than the server. That is why the test compares its prefix with the cache directory's file URI. A second check must then answer 50 from the cache.

The edge cases come from the server content I publish. Game 101 has HallVersion 2. Game 102 has its resources.zip deleted, so its download must report 66 through the check callback rather than hang. Game 103 is stopped straight after its download starts. The page must cancel that download and keep nothing. Only the initial 51 callback may appear for 103, and its English/Hall/103_-1 cache folder must hold no subdirectories. I wait half a second before asserting, so a late completion event would be caught.

StartInPage needs to take the cache path and the event names to record. The page bridge and the manager's WebGL branch will need changes too. I'll check those alongside the page script. The tests pin down the codes 51, 50 and 66, the completion event, the cache-backed URL after a download, and the empty cache after a stop.